The soil code no longer builds against the current schema types. The enumerations it relies on now use different member names: soil groups and orders, parent material, depth-to-stones layers, drainage class and method, hydrophobicity, organic matter status, carbon measurement method, K reserve status, and the pH nutrient. Every lookup table, switch, report condition and helper that names an old member must refer to the matching current member. The numbers each category produces (Olsen P targets, leaching factors, depths, run-off propensities, gammas, sulphur increments) and the report output must stay the same.

Today the soil class names enum members that the schema no longer defines. Examples include SoilGroupEnum.Hydromorphic, WellDrained and VerySandyDrySoil, SoilOrderEnum.Raw, DepthLayersEnum.VeryShallow through Profound, and ParentMaterialEnum.NotSet, FreeDrainingMaterial and the other parent materials. It also names DrainageClassEnum.Moderate and Good, HydrophobicityEnum.NotHydrophobic and the other levels, DrainageMethodEnum.Moled, KReserveStatusEnum.NotSet, OMStatusEnum.NotSet and Tundra, CMeasurementMethodEnum.NotSet, and NutrientEnum.pH. None of these resolve any more, so the file fails to compile. The sibling soil and pastoral files are being moved to the same current names, for example Sedimentary, RecentYGEBGE, Well, Nochange and NutrientEnum.H.

The fix is to rename each member to its counterpart and change no logic. I am not adding a translation layer or string-based mapping. The schema types are the source of truth, and the rest of the codebase uses them directly.

The mapping I apply runs position by position within each table. For soil groups: Hydromorphic becomes Sedimentary, AlluvialWaterShed becomes Volcanic, WellDrained becomes Pumice, MineralWaterShed becomes Podzol, VerySandyDrySoil becomes Sand, Poorlydrained becomes Peat, and AlteredAlbourApill becomes RecentYGEBGE. The _olsenPU values (30, 30, 45, 30, 30, 45, 30) then line up unchanged. Raw becomes Ultic. The depth layers become Item0102m through Item13m, still returning 0.15 up to 1.5. Parent materials become Stony, Sandy and StonyMatrix, keeping 1.26/1.4/0.7 and 1.13/1.25/1.05. Drainage classes become Moderatelywell and Well. Hydrophobicity becomes Usedefault, Never, Occasionally and Frequently, keeping 0.0484, 0.0484, 0.2644 and 0.6077. Moled becomes Moletilesystem. The "not set" sentinels become the schema's own defaults: Undefined, Usedefault and None.

Several conditions must keep hitting the same categories. The ClaySubSoil texture-group branch and the report's "Sub-soil textural group" item share one condition, and the comment ties them together. Both must switch to Ultic, Gley, Sedimentary and RecentYGEBGE at the same time. The sulphur increment switch must keep its three lines on the right groups: Pumice, Peat and Volcanic. The dairy return of 5.7 stays on Peat, and the sand lookup uses SoilGroupEnum.Sand.

The mineralisation report's `exists` check used to compare OMStatus against Tundra, while the later check compared against NotSet. Both now compare against OMStatusEnum.None, so the report is shown whenever a status is actually chosen. That is what the surrounding checks on ROCOfC and the other fields imply. The parent-material guards must map to Undefined, because the leaching-factor methods throw NotSupportedException on any unmapped value. If the sentinel were wrong, the calculation would throw. Some comments still say "well drained" or "Moderate" for what are now Pumice and Moderatelywell. The numbers they describe still hold, though the wording probably needs tidying later.

Tests should pin down the per-member outputs so a wrong pairing shows up. Those are the _olsenPU lookup for each group, the depth values, the leaching and border factors, GetHydroGamma, GetDrainageClassK and the RunOffPropensity table. The sulphur increment should be checked for Pumice with TotalS 500, which should still round to 8, and for Peat and Volcanic. The default drainage class with no soil group should be Moderatelywell. Report tests should confirm that the textural group appears only for the four listed order and group values, that a non-standard layer appears only when ParentMaterial is not Undefined, and that the K reserve "Use default" line appears for Usedefault. The change-in-soil-test list should now carry NutrientEnum.H.